In a linear programming problem, moving the current cell through constraint rows without typing anything marks the data as modified. After a save, the user is then asked to save again even though nothing changed. Only a real edit should mark the data as modified.

In LIN mode, for any row past 0, the cell-change handler rebuilds the equation text in the last column by calling lp_makeEquation(iR - 1). It writes that text back every time, then exits before problemCellUpdate. Under Mono, assigning a string equal to the current value still raises CellValueChanged. That probably runs the change handling again, which marks the data as modified. So simply passing over cells dirties a freshly saved problem. The fix is to build the string first and write it only when CStr of the current value differs. An unchanged equation then raises no event. I prefer this to suppressing the event or resetting dataHasBeenModified afterwards, because both of those would also hide real edits.

The same rebuild happens in another form's handler. It needs the identical guard, or that form keeps the bug. A test should enter a two-constraint LP, clear dataHasBeenModified as a save would, and move the current cell between constraint rows. The flag must stay false. After a real entry of 4, the equation must read "4X 1 + X 2 <= 14" and the flag must be true.